When an immediate send goes out first and cached payloads from an earlier failed connection drain behind it, the session mishandles the end of that drain. When the cache empties, the sender is not reliably told the send finished. If a cached payload fails partway, it is kept twice. Cached data should go out exactly once, whole, followed by a proper completion event.

In the send-completion path, once no cached payloads are left, the code assumes the data this call was made for is parked in `sendInfo.LastSendBuffer`. It moves that into `SendBuffer` and sends it. That holds when the new data waited behind the cache. It does not hold when the immediate data went out first and the cache drained afterwards. Then `LastSendBuffer` is null, so the code probably tries to send a null buffer instead of finishing. I will check for the null first. In that case I raise `OnSessionSendData` with `sendInfo.TotalSentCount` and return, so the sender sees the full count. Inventing a pending buffer would be the wrong approach.

`SaveSendFailData` has a similar gap. A cached payload that fails is still in the cache queue and will be resent from its start. If `SendingIsCacheData` is set and nothing waits in `LastSendBuffer`, saving the unsent part stores a second copy. So I return early in that case, and update the summary comment to match. A test should cache a large payload and reconnect. It should then send a small immediate payload and kill the peer partway through the drain. After a second reconnect, it should expect the new byte followed by the large payload exactly once, a send event with the large payload's length, and a normal send afterwards.